The frames' showFrame entry points take opaque parameters: bare mode numbers, unexplained booleans, and a host-frame flag called just `lan`. Callers cannot tell what they are choosing. The mode arguments should be self-describing, so that menu code reads clearly and mistakes are harder to make.

The main menu's two host paths set GlobalStateManager.isLANServer and then call HostServerFrame.showFrame with a named argument, `lan: false` for online and `lan: true` for LAN. Elsewhere the frames take raw integers and positional booleans as their "mode". A reader has to open each frame to learn what 0 or 1 or `true` means. I'm giving those modes names across the frames. For HostServerFrame I'm renaming the parameter to `isLANServer`, which matches the global field the caller has just set. A separate type for a two-way choice would be overkill.

Because these call sites pass the argument by name, they stop compiling the moment the parameter is renamed. Both calls here need `isLANServer:` instead of `lan:`, with the same values. Any other callers of HostServerFrame.showFrame probably still need a look. Behaviour should not change. A test should confirm that the online path still shows the frame in non-LAN mode and the LAN path in LAN mode.